Uninstalling or removing assembly binding redirects fails when the config has no runtime or assemblyBinding element. The code dereferences a missing node and throws. A config without redirects should just mean there is nothing to remove: the step should report that and go on, not crash.

In this removal method, GetAssemblyBindingElement can return null when the config has no runtime or assemblyBinding element. The existing comment admits that calling SelectNodes on that result would then throw. The code still goes on to fetch the public key token and use the node anyway. So a plain config with no redirects makes the whole operation fail, when in truth there is simply nothing to do.

The simplest fix is an early exit right after the lookup. When the node is null, I write a verbose progress message naming _sourceAssembly.Name and return false, which matches somethingChanged staying false. I prefer this to null-guarding each later use, because one clear exit is easier to follow and gives the user feedback. The comment should now say that nothing is removed. A test should use a config with no runtime element, and one with runtime but no assemblyBinding, and check that the method returns false without throwing and that the config is left unchanged.